The wrapper that builds a custom-menu parameter definition file no longer compiles against the current FenveZa.Parameters library. It still refers to the parameter file and parameter types through an old nested alias. It also uses a serialisation option, a menu subtype and a "long" parameter type that the library no longer offers. Please bring the custom-menu pardef builder up to date with the library's current API. The generated file should still leave out default values, describe each custom menu sensibly, and record each parameter's width, so that existing tools can keep reading the output.

Today CreateCustomMenuPardef builds a ParameterFile through a using-alias that points at FenveZa.Parameters.ParameterFile, and it writes the types as ParameterFile.ParameterFile and ParameterFile.Parameter. That implies ParameterFile was once a namespace holding both types. The file also sets ParameterSerialisationOptions.DoNotSaveDefault and tags each FileMenu with MenuSubType.CustomMenu. For each parameter it picks ParameterType.Numeric when Size is 1 and ParameterType.Long for any other size, including 0. The build breaks against the library as it is now: those types sit directly in FenveZa.Parameters, and the old enum members are gone.

The fix for the type references is to drop the alias. The existing using of FenveZa.Parameters already brings ParameterFile and Parameter into scope, so plain names resolve. I could keep an alias pointing at the new location, but that would only hide the direct names, and the alias would now name a type, not a namespace. The serialisation option maps to OmitDefaults, which keeps the intent of not writing values equal to their defaults. The comment above the parameter loop notes that a freshly built file holds only defaults, so that intent still matters. For the menu subtype I am choosing MenuSubType.Generic. The Name still carries the custom-menu identity, so consumers that relied on the subtype value probably need a look.

ParameterType has no separate long type anymore. Every parameter therefore becomes Numeric, and Size, which is already copied from parameterInfo.Size, keeps the width information. This loses nothing as long as readers look at Size rather than Type to tell narrow values from wide ones. That is worth checking in any code that reads these files. Size 0 used to fall into the Long branch. Now it is simply Numeric with Size 0, which is worth noting but needs no special handling here.

A test should build the custom-menu pardef and assert three things: the serialisation option is OmitDefaults, each menu has subtype Generic with names like "CustomMenu_05", and every parameter is Numeric with Size equal to its source size. The size cases should cover 1, a larger width and 0. It should also confirm that serialising a fresh file leaves out default values.